InitVectorTable2 assigns diangle table entries to the wrong vectors. It claims vectors are spaced evenly by delta from StartAngle, yet it computes boundaries from angleArray values. When angleArray does not hold 0, 1, 2, … the transform picks the wrong vectors. Boundaries should follow the documented even spacing.

Today InitVectorTable2 walks m_atanTable2 while j < 65536 and the angle stays below EndAngle. For each entry it moves i forward while i < vectors - 1 and the angle is at least StartAngle + delta * angleArray[i + 1]. That treats an element of angleArray, which is probably an actual angle, as a multiplier of delta. The doc comment even says so. The result is only correct if angleArray happens to hold plain indices. For real angles the boundaries land far off and most entries probably fall into the first or last vector. The fix is to use the index itself: the boundary for vector i + 1 is StartAngle + delta * (i + 1), which is the even spacing the comment describes. I also reword the comment.

I keep the i < vectors - 1 guard so i cannot run past the last vector. Angles below StartAngle still map to vector 0. I still need to check whether angleArray is read anywhere else in this method, and whether delta is computed to match, probably as (EndAngle - StartAngle) / vectors. A test should pass non-index angles and check that each table entry maps to floor((angle - StartAngle) / delta), clamped to the last vector.